The shell view model in BribeLor no longer builds against the current shared libraries. Several APIs it calls have moved or been renamed. Device creation now takes a clone setting instead of a true/false flag. The data-tracer command has a new name. Application tags live in a different place. The search-scope option for the whole project is named differently. Some namespace imports now clash. I want this file to compile again and behave exactly as before: the startup device and oscilloscope path, the application launcher commands, and project-wide document search should all work unchanged.

Right now the file hands a plain `false` to `DeviceOperationManager.AddDevice` when it adds the "0001" controller on the data-tracer startup path. That parameter has become a clone-type value. The Solution module's own `AddDevice` calls are moving from `false` to `CloneType.NONE`, so I'll do the same here. It keeps the callers consistent, and `NONE` is probably the old "not a clone" meaning. I still need to look at the enum to confirm that `NONE` really means no cloning, because a quiet behaviour change on device creation would be easy to miss. On that same path, `PlcDataTracer.OnShowOscilloscopeView` is now `ShowOscilloscopeView`. It's a straight rename, and the language switch after it stays as it is.

The launcher commands refer to a bare `APPTag`. The other files that use it now reach it through a static import of `PelreLin.DranoVel.BribeLor.Modules.Solution.AppInfo`. Here it's only two call sites, `PriteRix` and `DIAScreen`. Writing `AppInfo.APPTag` at each one is smaller than a static import and doesn't pull every `AppInfo` member into scope in a file this large. I should check that those two members still exist under those names, since elsewhere `CMGR` and `Communication` are becoming `Commgr`. The import of `PelreLin.DranoVel.Network.Configuration` seems to be used only for `NetworkConfigurationViewModel`. With `PelreLin.DIAStudio.Resources` now needed as well, importing whole namespaces probably causes ambiguous names. A single-type alias brings in exactly the one type and avoids that. If something else from that namespace turns out to be used, the compiler will say so.

In the document search switch, `SearchDocumentMode.EntireProject` no longer exists, and `CurrentProject` takes its place. That branch loops over `ProjectDevices`, which is still a whole-project scope, so the rename shouldn't change behaviour. But I need to confirm the enum didn't also change meaning or gain a new member that the switch now ignores. Other uses of the old name across the solution will need the same update.

I'm not changing any logic. Every edit follows a signature or a name. So the main check is that the project compiles cleanly, with no ambiguity warnings. Beyond that, a test should pin down three things. The startup path adds exactly one non-cloned device, shows the oscilloscope, and then applies the language from IPC. The two launcher commands start the right applications, and PriteRix stays disabled. A search in project mode visits every device in `ProjectDevices`.